The reverse server's channel pool mishandles registrations. Adding a channel that is already pooled attaches its state-change handler a second time, so state changes are handled twice. A channel handed out by the chooser stays subscribed, so the pool keeps reacting to a channel it no longer owns. Each pooled channel should have exactly one subscription, and chosen channels none.

Today the add path subscribes OnChannelStateChanged before doing anything else. It then checks for Error or Closed outside the lock, and only under the lock skips the Add if the channel is already in channels. The duplicate check stops a second list entry, but the second += has already happened and is never undone. In the choose path, strategy.Choose runs on a copy and the result is removed under the lock, but its StateChanged handler stays attached. A later close or error on that channel then still calls into the pool.

I'll move the whole decision into the lock. The handler is still attached first, so a state change that races the registration isn't missed. Under the lock, a duplicate gets exactly the extra subscription removed and returns. Then the Error/Closed check runs, and only after that is the channel added. In the choose path I unsubscribe only when channels.Remove actually removed the result, so a strategy returning an unknown channel doesn't strip a handler the pool never owned. OnChannelStateChanged probably takes the same lock to drop channels, which needs a check. Tests should cover three things: adding twice gives one handler call per state change, a chosen channel's later state change leaves the pool untouched, and an already-closed channel is never stored.